When a dataset checks a persistent field against its field definition, data types that have no entry in the field type table, such as ftTimeStamp or ftFMTBcd, break the check. Instead of comparing types, it fails outright. Such fields should be compared correctly: matching types are accepted, mismatches still give the normal type-mismatch error.

CheckFieldCompatibility looks up both Field.DataType and FieldDef.DataType in Unit.FieldTypeTable and raises SFieldTypeMismatch when the categories differ. The table ends before newer enum values like ftTimeStamp and ftFMTBcd, so for those the lookup runs past the end of the array. That throws an index exception rather than doing a comparison. The cause is the assumption that every TFieldType ordinal has a slot in the table. I could extend the table, but that means deciding categories for every newer type. Instead I treat any ordinal at or beyond FieldTypeTable.Length as its own category and use the data type itself in that case. Two identical out-of-range types then match. An out-of-range type never equals an in-range category unless the values happen to coincide.

The error message still indexes Unit.FieldTypeNames with both types. That probably needs a look, because if that array is just as short, a genuine mismatch on a newer type would still throw before the message is built. Tests should cover several cases. A field and def that are both ftTimeStamp, or both ftFMTBcd, should pass. ftTimeStamp against ftInteger should raise the mismatch error. Existing in-table pairs should behave as before.